In the camera transition between levels in MainControl, the local variables holding the starting camera position and size are named `siatCamLoc` and `siatCamSize`. "siat" reads as a typo for "start", which makes the interpolation math harder to follow next to `nextCamLoc` and `nextCamSize`. The names should clearly say that these are the starting values. Camera behaviour must stay exactly as it is.

This method takes a `ratio` from elapsed time over `currentLevel.CameraMoveTime` and animates the camera from the current level's view to the next level's view. `orthographicSize` rises toward `highhestPoint` during the first half and falls to `nextCamSize` during the second half. Position is interpolated linearly from the current level's `CamLoc` to the next level's. The locals that cache `currentLevel.CamLoc` and `currentLevel.CamSize` are spelled with "siat", which obscures that they are the start of the interpolation. Renaming them to `startCamLoc` and `startCamSize` pairs them cleanly with `nextCamLoc` and `nextCamSize`.

Both are method-local, so I only need to update their uses here: the size formula in the `ratio <= 0.5f` branch and the position assignment into `this.nextCamLoc`. The local `nextCamLoc` shadows the field, so I keep the `this.` qualifier on the field assignment untouched. I'm also leaving `highhestPoint` alone to keep the change narrow. Nothing outside the method depends on these names, and behaviour is unchanged. A test, if one exists, would only need to confirm that camera size and position at a few ratios match what they were before.